View All Scene misaims when the scene contains a queue. Take a scene with a station at -20|-10 and a queue placed at 40|20 whose line ends at 30|20. The perspective camera turns toward the far start point of the queue's drawing instead of the middle of the scene. View All should centre the camera on all of the scene's content, including queue lines. Users rely on it to get their bearings in a layout.

The reported symptom is that when View All runs with a queue in the scene, the first camera's target is pulled toward the point where the queue's drawing starts, not the centre of the scene. My guess is that the queue's extent is taken from its position alone, or from a box built around that start point, and its line points are left out. Then the union with the station's box is lopsided. I still need to trace how the bounds are collected before I settle the exact cause. Vector currently compares by reference, with no == or Equals overrides. So any check of whether two points coincide, such as the start point and a line point, or a box corner and a reset value, is false for equal coordinates held in different instances. I'm giving Vector value equality, and a matching GetHashCode, so those comparisons mean what they say. I'm not adding a separate helper at each call site.

The test builds the exact layout. The queue is at 40|20|0, and its last line point has X set to -10, so the line ends at 30|20. Station A is at -20|-10|0. The test loads the document, opens the scene editor, pumps Application.DoEvents so the window finishes laying out, and triggers "View &All Scene". The centre of -20|-10 and 30|20 is 5|5|0. I assert on the ToString of Scene.Cameras[0].Target, so the check states the expected point as text. The finally block closes the window and the document port so later tests start clean.